Three small problems are hurting the coupon/credit client. The activity request calls the wrong coupon endpoint, so it does not get ticket data for the activity and period. Reading the app version code crashes or misbehaves outside Android, such as in the editor or on iOS. The mission-submit timeout analytics event logs a misspelled "fasle" network state, which corrupts the reports.

The request built from req.activity_id and req.period_id goes to "/coupon/api/v1/activity_info", but the data it needs is the ticket list for that activity and period. The fix is to point it at "/coupon/api/v1/activity_tickets" and keep the query body and the 200/empty-error check as they are. The response parsing further down probably expects the tickets shape, but I still need to confirm that the handler's deserialization matches what the tickets endpoint returns.

GetVersionCode always calls through AndroidJavaClass("com.unity3d.player.UnityPlayer") and asks the package manager for package info. That can only work on Android. I'll check Application.platform against RuntimePlatform.Android and return "0" on any other platform. I prefer a runtime check over a compile-time #if, because the editor running with an Android build target would still pass an #if and then fail on the Java call. Callers get "0" as a harmless default.

In the MissionsSubmitTimeOut event, the netstate value "fasle" becomes "false", so dashboards group the values correctly.

To test this, I'd confirm that GetVersionCode returns "0" in the editor, that the activity call hits activity_tickets, and that a timeout with no network reports "false".